setTitle reads the start position of the caption text from the Fortran descriptor using an old request name. The descriptor's request names are being renamed across the project. The caption still needs to start at the right place in the passed byte buffer so the title is not garbled.

Right now setTitle asks newTitleDesc for Request.Offset to find where the character data begins in newTitle. It asks for Request.CharacterLength to find how many bytes to take. It then hands both to Character.GetString. The descriptor requests are moving to new names: Offset becomes StartSubscript, and in other places Stride becomes Factors, LowerBound becomes Lowers, and Length becomes CharacterLength. So this call has to follow. CharacterLength is already the right name here, so only the start lookup changes. I rename rather than add a local shim or alias so that every caller uses one vocabulary.

The other files that read Offset need the same edit, and I still need to search the project for any leftover Offset, Stride, LowerBound or Length requests. A test should pass a substring of a larger buffer, with a nonzero start and trailing bytes past the length. It should check that the caption is exactly that span.